In the dispatch office, the first status in the "Rückmeldung" (response) list sends the wrong value. Units cannot report that they are on their way ("Unterwegs"); the call jumps straight to an on-scene state instead. The first choice should mark the call as en route, so dispatchers see accurate progress.

In TalvirenOffice, the status handler maps the "next" combo's SelectedIndex to an API status. Index 0 sends "on_scene", index 1 sends "arrived", and anything else sends "resolved". Index 0 is the default, and it should mean "Unterwegs". The fix is to send "en_route" for index 0 and leave the other two mappings alone. I keep the change to the mapping itself and do not reorder the combo. The labels the server returns for "arrived" and "resolved" are probably what the grid already shows as "Vor Ort" and beyond. I still need to check that the server's update_dispatch accepts "en_route" and turns it into "Unterwegs" in the status column.

The dispatch test should pin this down. After selecting the Ladendiebstahl call, it clicks "Status übermitteln" with the default selection still in place. It then asserts that cell 4 of that row reads "Unterwegs". Only after that does it pick index 1 and expect "Vor Ort", which checks that both mappings are right and come in order.